When the update dialog turns off "Check for Updates at Start-up", the Tools menu still shows the item as checked. The menu should always reflect the current global setting, so users are not told the start-up check is on when it is off.

The menu item's Checked state is read from cdmOptionsGlobal.Instance.CheckForUpdates only once, when the menu is built. CheckOnClick keeps it in sync with the user's own clicks, but the update dialog can also change the setting. The menu never learns of that, so it stays stale until the application restarts. I could have the dialog update the menu item directly, but that couples the dialog to the main form's menu. It would also miss any other place that changes the option. Re-reading the setting in the Tools menu's DropDownOpening handler is cheap. It keeps the global option as the single source of truth, and it works no matter who changed the value.

The test should run the update check and let the dialog turn the setting off. It should then open the Tools drop-down with ShowDropDown so DropDownOpening fires, and assert that "&Check for Updates at Start-up" is unchecked. Last, it should hide the drop-down again so the later restart-from-registry check is not disturbed.